When a display variable is loaded into the editor controls, a stored decimal-places value that is higher than the decimal-places box's current maximum throws ArgumentOutOfRangeException. The variable should load and show its saved decimal places, limited only by that variable's own digit count.

In the method that fills the controls from a display variable, I set numDecPlaces.Value to dispVar.DecimalDigits first and only then change numDecPlaces.Maximum to dispVar.Digits - 1. The comment there already admits the problem. Maximum still holds the limit from whatever was loaded before, possibly a variable with fewer digits. A NumericUpDown rejects a Value above its current Maximum, so a valid stored DecimalDigits throws before the right limit is in place. The fix is to set Maximum from dispVar.Digits first and then assign Value. I also rewrite the comment to match the new order.

A case that remains: if DecimalDigits is above Digits - 1, or below Minimum, the Value setter can still throw. I am not adding clamping here. A test should load a variable with few digits, then one with more digits and a higher DecimalDigits, and check that Value and Maximum match the second variable.